Dropping a .pan file onto the main window runs the new-album step before the file's type has been checked, even when the file is not an album at all. A dropped non-album .pan should open no window; only a recognised album type should open one.

Today Main_DragDrop takes the first dropped path. If its extension is .pan, it calls NewAlbum(GetAlbumType(files(0))) and only proceeds when that returns True. Only after that does it read GetAlbumType again and dispatch on producttype.AlbumID in the Select Case. So NewAlbum is reached for every .pan, whatever it holds. The Select Case already decides which window a given album type gets, so the up-front NewAlbum guard is the part that does the wrong thing. I'll remove it and let the type dispatch alone decide. I won't try to make NewAlbum tolerate unknown types. I still need to confirm that each Select Case branch does the setup it needs without NewAlbum having run first. I also need to check that GetAlbumType, on a file that is not an album, returns an AlbumID that matches no branch rather than throwing.

The test should drop a temp .pan whose content is plain notes XML, not an album. It builds MainForm with GetUninitializedObject so that no constructor or UI runs. It wraps the path in a FileDrop DataObject and invokes the non-public Main_DragDrop by reflection. NewAlbum would fail on such a bare form, so the test pins down that the handler never reaches it, and so opens no window, for a non-album file.